The fight result code and the statistics screens update and read player counters through a long list of alternative names on DataStore, such as AddWins, AddGuideLosses, AddHunterStreak, ChangeLineChecknum and GetVampireNum2. Each one only forwards to a real counter, and many names hide which counter they touch. AddGuideLosses changes GuardNum, AddHunterStreak changes SeerWinNum, and AddTeamStreak changes TotalNum. Reading the role-result code therefore gives a wrong picture of which statistics move. Callers should name the real counters directly and the misleading names should go away. Every recorded number must stay exactly as it is today.

The role switch in the fight result code makes two counter updates per branch, always through the alias methods. Every alias in DataStore is a one-line forward. AddWins and AddTeamWins go to Change_TotalWinNum. AddCivilianWins goes to Change_CivilianWinNum. AddGuideWins goes to Change_GuardWinNum, while both AddGuideStreak and AddGuideLosses go to Change_GuardNum. AddLosses, AddTeamLosses and AddTeamStreak all go to Change_TotalNum. AddHunterStreak goes to Change_SeerWinNum. AddVampireResult goes to Change_VampireWinNum and AddVampireStreak to Change_VampireNum. The problem is not the behaviour but the names. Nobody reading "AddHunterStreak(-1)" would guess that the seer win count drops.

I will call the canonical Change_* method for each alias. I will keep the argument values unchanged and leave the conditions on result untouched: the check is result == 0 for most roles and result == 1 for VAMPIRE. I considered two alternatives. One is renaming the aliases to something accurate. The other is marking them obsolete and leaving them in place. Both keep a second vocabulary alive for no gain, because each alias maps to exactly one real method. Removing the whole alias block from DataStore, getters included, lets the compiler find every remaining caller.

Once the real names are written out, one branch looks strange. The GUIDE2 loss path calls Change_TotalNum(1) and then Change_TotalNum(-1), because AddTeamLosses and AddTeamStreak forwarded to the same counter. The HUNTER branch also records into the seer counter. Both are existing behaviour, and this change is meant to preserve numbers exactly. I will translate them faithfully and raise them separately, not quietly alter them here. Making them visible is part of the point.

Other callers have to move at the same time, or the build breaks once the aliases are gone. The identification logic uses ChangeLineChecknum, Change_IdentifyTimes, Change_IdentifyAllRight, Change_Rolenum, Change_IdentifyRightNum, MinusName_DoubtHalf and Change_MoonPerfect. These become Change_IdentifyNum, Change_IdentifyPerfectNum, Change_IdentifyRoleCorrectNum and Change_HumanPerfect. The statistics popup reads GetVampireNum2, GetSeerNum2 and GetCivilianWinNum2, which become the VampireNum, SeerNum and CivilianWinNum properties. The compiler covers C# callers. Anything that refers to these members by name, such as inspector-wired events or reflection, would not be caught. That still needs a search before the aliases are deleted.

A test should drive the role switch for each role and each value of result. It should assert which DataStore counters moved and by how much, comparing against the old mapping. For example, a non-zero result for CIVILIAN should pass 4 to TotalWinNum and -1 to TotalNum. A VAMPIRE with result 1 should pass 7 to VampireWinNum and 0 to TotalWinNum. The GUIDE2 loss case should show two TotalNum changes, 1 and -1. The identification paths deserve the same treatment. The statistics screen should also display the same values it did before.